The system facts report HAGS (hardware-accelerated GPU scheduling) wrongly. Any adapter that answers the caps query is reported as HAGS-supported. Whether HAGS is enabled is taken from the "supported" bit. So a GPU that can run HAGS with it switched off shows as enabled. Supported and enabled should each reflect their own caps bit, so diagnostics stop telling users HAGS is on when it is not.

Right now the facts reader takes only the first element of Hags.Read and calls it hagsOn. It sets HagsEnabled from that value and sets HagsSupported to true whenever it is non-null. The comment there says an adapter that answers the WDDM 2.7 caps query can run HAGS whether it is on or off. But bit 0 of the caps is really "supported" and bit 1, counted only alongside bit 0, is "enabled". Hags.Read used to name these "on" and "pageFaultSupported", which misread what the bits mean. The result is that a capable adapter with HAGS turned off reports enabled = true. It also means HagsSupported could come out true when no adapter sets bit 0, which is wrong too.

I'm renaming the tuple in Hags.Read to (supported, enabled) and the locals to match, and the XML summary and example comment now say which bit is which. The reader then passes both values straight through, and the outdated comment goes away. The null case stays as it is: when no adapter answers, both are null. A test should check that caps 0x1 gives supported and not enabled, 0x3 gives both, 0x2 gives neither, and no answer gives nulls. Any other caller of Hags.Read still needs a look.